Several report test classes each carry their own identical private copy of the helper that ticks the entries of the LstGroup check list and then clicks OK. The same long Inventory Availability filter answer and Preferences setup are also repeated across tests. Test authors want one shared version of each, so the duplicates cannot drift apart.

The LNDCOSTTests class has a private shared Tick function. It takes a "+"-joined string and checks each LstGroup item whose text starts with one of the parts. Then it calls BeginInvoke to click Exit_Renamed. REORDERTests has a word-for-word copy of the same function. The ReportSteps module already collects the answers shared by report tests, such as Months, SaveAs and TickAllBut. So I am moving Tick there as a public function instead of keeping per-class copies or adding a base class. After that, I delete the private copy in LNDCOSTTests. The behaviour must stay the same, including the prefix matching and the deferred click on Exit_Renamed.

Because the module is public, existing calls such as Tick("Kiwi") should resolve without edits. I still need to check whether any other test class defines its own Tick, because a class-level one would shadow the module version. The same pass pulls out the repeated FilterInvAvailability answer used by INVAVLTests and IMPSALETests, and the Preferences-then-ReOrder sequence used by REORDERTests. The existing tests already cover all of this. They should pass unchanged, which shows the shared helpers behave like the copies they replace.